Temp stock counting document headers cannot be saved reliably when no export reference symbol is given. The column defaults to an empty string and carries a unique index, so a second header without an export symbol violates the index and the insert fails. Headers without an export symbol should be allowed in any number, while non-empty export symbols must still stay unique. The model snapshot should describe the same index, so the next migration does not try to drop and recreate it.

Right now the migration builds IDX_TempStockCountingDocHeaders_sExportRefSymbol on TSCDH_ExportRefSymbol with no filter, and the comment above it admits the result. The property sExportRefSymbol is required, defaulted to N'', and generated on add. When nothing is set, the server stores an empty string, and every such empty value counts toward uniqueness, so only one header can rely on the default. The index for TSCDH_AuxAnalysisCode just above already solves this with the filter "TSCDH_AuxAnalysisCode <> '' ", and I'm following that pattern.

I'm giving CreateIndexUnique the same kind of filter, "TSCDH_ExportRefSymbol <> '' ". Making the column nullable instead would also avoid the clash, but it would change the required/default contract the model declares, and the auxiliary code index shows the project already handles empty defaults with a filter. The model snapshot has to match. The comment there warns that a mismatch makes the next migration drop and recreate the index, so I'm adding HasFilter("([TSCDH_ExportRefSymbol]<>'')") in the bracketed form the snapshot probably uses for the other filtered index. That form still needs a check against the existing HasFilter calls. The comments on the property and on the migration need rewording too, because they now describe the opposite behaviour.

A test should insert two headers with no export symbol and expect both to succeed. It should also insert two headers with the same non-empty symbol and expect a unique-violation. A space-only symbol is equal to '' in this comparison, so it stays out of the index.